On the ad creation page, saving an ad loses the owner the user picked: the owner dropdown ends up on a different entry after save. Also, paging the copy grid shows every copy rather than the filtered set shown at first load. Both should keep what the user sees.

In kbtnSave_Click, SetAdId runs and then SetMediaId. SetMediaId probably rebinds or resets ddlOwner as a side effect, so whatever owner the user chose is lost before the ad is built and saved. Rather than untangle SetMediaId, which other paths probably rely on, I'll capture ddlOwner.SelectedIndex just before that call and put it back right after. That keeps the fix local to the save. It assumes the dropdown's item list and order are the same after SetMediaId. If SetMediaId rebinds with a different list, restoring the index would pick the wrong owner, so that still needs a check.

gvCopy_PageIndexChanging builds a fresh, unfiltered CopyCollection and binds it. The grid's normal path presumably goes through BindCopyGridView. I'll set PageIndex and call that, so paging uses the same data source. A test should save with a non-default owner and check the stored owner, and should page the copy grid and check that the rows still match the initial listing.